The plain drawing path in the base slice class and in the point-based subclass computes the last move to draw with the same expression, written out twice. That clamp, which honours the container's stop position, should be defined in one shared place. This keeps the two drawing paths from drifting apart when the stop rule changes.

At present, DrawPlainData in the base class and in the subclass that collects points each compute the end of the range inline. The rule is the minimum of creation_lastIndex and container.PositionToStopAfter, and a negative PositionToStopAfter means "no stop", so creation_lastIndex is used. That result goes into GenerateRenderData along with the start index, which is the maximum of PositionToStartFrom and creation_firstIndex. The two copies match today, but keeping them in step depends on a maintainer editing both.

I plan to add a protected read-only property, LastDrawnIndex, to the base class. It will hold exactly that expression and carry a doc comment, and both DrawPlainData bodies will use it in place of the local variable. A property fits better than a method because the value is cheap and takes no arguments. I am leaving the start index inline, because the request concerns the stop clamp only. Behaviour must stay identical, so tests should cover three cases: a negative stop position, a stop position past creation_lastIndex, and one inside the slice. Any other subclass that repeats this expression still needs a look.